Nothing checks what a player actually receives when an item pays out its rewards. The quest and building journeys depend on it: a quest such as quest_welcome should add its XP and soft currency and put its reward-group drop into the inventory. It should also return rows that the reward screens can show, each with a metric type, amount, icon and display name. A building's construction-complete payout should count only its suffixed reward fields and roll no drops. I want this pinned down at the data level so a regression shows up directly, not only through the long scene tests.

The core data tests already load the game data and check lookups such as GenericEditor.GetGroup returning null for an unknown group and a group for Group_GeneralSettings. They say nothing about granting rewards. The quest and building tests that come with this work drive whole park scenes, so a wrong reward amount would only surface as a confusing failure deep in a journey. I want a direct check of Rewards.GiveRewards against the data it reads.

For quest_welcome the check is arithmetic against the item's own fields. PlayerXP should rise by "XP Reward" and the soft currency by "Soft Currency Reward". The first entry of Group_Rewards_quest_welcome should land in the inventory at its "Amount". The returned rows should come in the order XP, SoftCurrency, Item. The soft currency row should carry the quest's amount and the "icon-bucks" icon. The item row should take its "Display Name" from the dropped item's own entry. Reading the expected values from the data, not hard-coding numbers, keeps the test valid when the balancing changes. The inventory check assumes the item is not already held, which probably holds for a fresh MainControlScript.

The second case is the suffix. For bld_icecream with " On Construction Complete", only "XP Reward On Construction Complete" should count. The rows should be just XP and SoftCurrency, with no drop rolled. Passing false for both flags keeps that call to plain granting. I am not certain what those flags switch, so that still needs a look. The test needs System.Collections.Generic for the row list and System.Linq to project the metric types.